Starting a login should open the provider sign-in page in the user's default browser. Today it probably fails instead, because the sign-in address is treated as a program to run. Login has to work, and tests must be able to see which address was opened.

Right now the login method does four things. It loads local storage, stores a LoginVerifier holding the verifier and the ticks as State, persists local storage, and then calls Process.Start with only the composed address: NonAI_Uri, NonAI_AuthPath, provider, code_challenge and state. On modern .NET, shell execution is off by default, so Process.Start probably tries to run that address as an executable file. It throws, or nothing happens, and the user never reaches the provider page.

The code itself suggests setting UseShellExecute on a ProcessStartInfo. I'd rather start explorer.exe with the address as its argument. The shell then hands the address to the default browser. It also gives tests a named program to replace. The test fixture puts a fake explorer.exe first on PATH, and that fake writes the address it receives to a log. The address contains & separators. I have to make sure it still arrives as one argument, and today it has no spaces.

A test should start a login and read the fake browser's log. It should check that the log holds exactly one address, with the expected provider and challenge. It should also check that the state in that address equals the State persisted in the LoginVerifier.